Several unit-counting helpers in LyokoGuideUtilities return wrong numbers, and the AI decisions that depend on them go wrong as a result. The enemy and ally proximity and territory queries count the wrong guides relative to the ones nested in the querying guide. Some of them count only the nested guides and skip everything else. GetTotalLG_AttaquantCle leaves out the leaders themselves. GetTotalLG_AttaquantDomeVoid and GetTotalLG_AttaquantSkidTotal start at 1 instead of 0. The per-tower skid attacker count compares against the defend-tower id instead of the attack-tower id. Every helper should return the true count, and the doc comments should describe it.

The neighbour and territory queries all follow one pattern. A local flag records whether the candidate guide appears in thisLGuide.nestedLG, and only guides that are not nested in the querier should be counted. The pattern has drifted out of step across the copies. In several places flag starts true, the loop sets it false when the candidate is found among the nested guides, and the filter then tests !flag. That inverts the intent: only the querier's own passengers get counted. In other places the flag starts false and the loop sets flag = false while the filter tests !flag, so the flag never changes and the filter lets every guide through, nested ones included. The block near line 532 starts the flag at true, and its loop and filter need a check so that all three parts agree.

I want one consistent meaning in each block. Where the loop clears the flag on a match, the filter should test flag. Where the filter tests !flag, the loop should set flag = true on a match, and the flag has to start false. The queries near lines 357, 418 and 601 keep their loops and get a positive test. The ones near 477 and 855 keep !flag and set true on a match. The block at 532 starts at false. I fix each block in place rather than pull the loop into a shared helper. The copies differ in other ways, such as GetMondeV versus GetMondeVirtuel and GetTerritoire versus GetTerritoireActuel. A refactor would bury those differences in a change meant to fix only the polarity. I still need to read the 532 block's loop body and filter to confirm that starting at false is the consistent choice there.

The attacker totals have plain arithmetic errors. GetTotalLG_AttaquantCle adds nestedLG.Count for each top-level key attacker but never adds the leader. The sibling totals add 1 plus the nested count, so this one should too. Its doc example then becomes two leaders carrying 1 and 2 units giving 5. GetTotalLG_AttaquantDomeVoid and GetTotalLG_AttaquantSkidTotal start num at 1, so an empty battlefield reports one attacker. Both should start at 0, and their comments must state the corrected baseline and example. I am rewriting those comments because at the moment they document the wrong behaviour.

The per-tower skid count filters on item.DoDefendTowerIDuniv == numTour even though it selects Order.attackSkid guides. An attacker's target lives in DoTowerAttackIDuniv, so the comparison should use that field, and the inline comment should say so. It is worth checking that DoTowerAttackIDuniv is really what the skid-attack order sets. I expect it is, given the name.

Edge cases: a querier with no nested guides should count every qualifying guide of the right type outside its own virtual world or in the target territory. A guide nested in the querier must never count. The earlier check on nestedIN already skips guides that share a carrier or are the carrier itself. With no attackers at all, every total should return 0. Recyclable guides and the side filter stay as they are in the per-tower count.

Tests should cover these cases. A querier carrying one guide, next to an unrelated enemy guide in another world, should count only the enemy, and the same should hold for the territory query. The key, dome-void and skid totals should return 0 on an empty list. One leader carrying 2 units should give 3. A skid attacker whose attack-tower id matches numTour should be counted even when its defend-tower id differs. Callers that compared against the inflated totals may have thresholds tuned to the old values, and those probably need a look.